Grasshopper components set their name prefix, tab category and subcategory from several different sources. Some use welreLix members, some use unclear fields such as al.axb, and some use Category1SAP or Category2SAP. Enum-backed inputs have the same spread. The code uses SetEnums, SetIntegerSliderRange and assignEnumValueList to attach named values, and SetMenu, wordList and enumValueList to build the description text. I want every component to take its naming from one shared source and to attach enum names to inputs in one consistent way. Components should then stay grouped correctly, and this code becomes easier to maintain.

The ggLoadBeamPatch constructor builds its name and tab placement from welreLix.NamePrefix, welreLix.Category and welreLix.SubCategory, with "Load" appended. Other load components do the same job with al.axb/al.awl/al.axc or Category1SAP/Category2SAP/Category3ggSAP. So placement depends on whichever holder a file happened to use. I'm switching all of them to ggGHConstants.ComponentPrefix, Category and SubCategory. Each component keeps its own suffix, such as "Load" here, the StringResources suffix in fensaNoLoadTendonForce, and the "13. Loads - Assignments¦Structure" prefix text in ggLoadAreaPressure. That way the constants are the only thing that changes. I still need to check that the new constants hold the same values as the old holders, so that existing tabs and saved definitions keep working.

For enum inputs, a parameter needs named values and the description needs an option list, but the helpers differ from file to file. I'll use ggGHBasic.AddNamedValues for the first job and ggGHBasic.createOptionString for the second. This covers the Direction parameter and the ForcePerLength unit parameter here. In ggLoadAreaPressure the old assignEnumValueList took a leading null string argument, and the new call has no equivalent of it. I still need to confirm that dropping it changes nothing. The old helpers may differ from each other in behaviour, for example in slider ranges or in how each option is formatted. createOptionString and AddNamedValues should probably cover the union of that behaviour, or the descriptions will read differently.

The other call sites index inputs as pManager[2], [3], [4], [5] and [12]. I'm not touching those indices, and they stay fragile if inputs are ever reordered. Every component that uses the old helpers or holders has to be updated. A test should check that each component's category and subcategory match the earlier values. It should also check that the named-value count equals the enum's member count, with names in ordinal order.